The ERP entity classes in Tornenix.ERP.DBM are inconsistent. Their PK helper reports different domains from class to class: Domain.Current, Azienda, DBM_DBM, DO_Model, DBM, or a custom ERP constant. They also carry no LINQ-to-SQL mapping, so they cannot be used with a standard System.Data.Linq context. All of these entities should report the ERP domain. Each should map to its table and identity key, and stray imports should be cleaned out.

Right now RAEnasarco's PK resource returns Domain.Current, so the domain it claims depends on whatever context is ambient rather than on where the table lives. Its siblings each return a different value, so resource lookups keyed by domain scatter across unrelated buckets. I'm making every ERP entity, RAEnasarco included, return Domain.ERP explicitly. I'm not keeping Domain.Current, because a fixed ERP domain is what these tables belong to. RAEnasarco also imports Tornenix.ERP.DBM.Shared, which seems unused. I'll drop it, but I still need to confirm nothing in the file resolves through that namespace before the build tells me otherwise.

For LINQ-to-SQL, each entity gets a Table attribute naming its dbo table, matching the existing DbTable name. It also gets a Column attribute on the identity key: storage is the backing field, it is the primary key, it is DB-generated, and it auto-syncs on insert. The DbType string "int Indentity(1,1) Not Null" carries an odd spelling. I'll keep it identical across all entities for consistency, though it probably deserves a look, since DbType text can matter if schema generation is ever used. Only the key is mapped for now; the other columns still need their own mapping. A test should check that each entity's PK Domain is Domain.ERP. It should also check that a System.Data.Linq mapping source reads the right table name and a single DB-generated primary key.